In the queue list page builder of the queue webserver, the second HtmlBuilder is named `result`, yet it only ever holds the error report table. When someone reads or changes the QueueList method, the name suggests this object is the method's output. In fact the output is `Table`, and the error table is only appended to it. I want the variable to have a name that says it is the error table. The page output, the table names, the headers and the disposal must all stay exactly as they are. This is a readability cleanup with no behaviour change.

Right now the QueueList method in the queue webserver creates two HtmlBuilder instances at the top: `Table` and `result`. `Table` builds the main queue listing, and its `Html` string is what finally goes into `Query["QueueList"]`. `result` is filled only inside the block guarded by `Errors.NumberOfErrors() > 0`. There it is given the table name "QueueErrors" and the headers "Error" and "Description". Under a lock on `Errors.ErrorList`, it gets rows for each error pair: number and title, then description, then advanced description, solution and exception where those are present, and finally a blank spacer row. After that it is rendered, and its `Html` is appended to `Table.Html` behind a small spacer table fragment. It is disposed at the end of the try block next to `Table`.

The problem is the name. In a method that builds a page, `result` reads like the value being returned or stored, so a reader expects it to be the final output. It is really a secondary table that is only filled when errors are present. That mismatch makes the flow harder to follow. It also invites mistakes, such as someone assigning `result.Html` to the query slot, or assuming the error table is always filled.

I'll rename it to `ErrorTable`. That sits well beside `Table`, matches the "QueueErrors" table name it is given, and follows the capitalised local naming this method already uses (`Table`, `ColorStyle`, `ErrorPair`). I considered moving the construction inside the error branch so the object only exists when needed. That would change when it is created and disposed, and the disposal call at the end of the try would then need restructuring. I'm keeping this a pure rename so the behaviour is provably unchanged.

Every use has to be updated together: the declaration, the table name and header calls, every `AddTableText` and `RenderTableBodyLine` call inside the per-error loop, the `Render` call, the append into `Table.Html`, and the `Dispose` at the end. The variable is local to the method, so nothing outside it refers to it. The catch block that follows probably does not use it, but I'll check it while editing so no stray reference is left behind. The string literals must stay as they are, including the column keys "Error" and "Description" and the table name "QueueErrors". Only the identifier changes.

On edge cases, I want to be clear about what I'm not touching. If an exception is thrown before the dispose calls, neither builder is disposed, and the `Table.Html` spacer fragment emits a stray `</thead>`. Those quirks stay exactly as they are. This task is only about naming, and mixing fixes in would blur a change that should read as mechanical.

For verification, the compiler will catch any use I miss, because the old name will no longer exist in scope. Beyond that, I want to know the rendered QueueList HTML is byte-for-byte identical before and after. A test should do this with an empty error list, where there is no error section, and with at least one error that has the optional advanced description, solution and exception fields set. That pins down both branches and the row order inside the loop.